The video tile control keeps its state and its background decode-and-display loop tangled in one source file: a long block of fields, settings and callbacks sits ahead of the worker thread code. That makes the loop hard to read and change. I want this file to hold only the worker logic, with the tile's state declared in one place, and playback must behave exactly as before.

Right now this part of the partial MediaElementCore class opens with every piece of state the video worker uses. That covers visibility, the public SyncMode and ReportTime auto-properties, deinterlace, focus, resize and aspect flags, snapshot request and path, the reader client, the decoder, the encode buffer, read mode, the thread stop and running flags, play state, speed and sync mode, the decode level and mode, m_caminfo, and the public updateplaytimecb and snapshotcb callbacks. Only after all of that comes the background loop. I move these declarations out so the file holds just the loop. The class is partial, so each one has to exist exactly once somewhere else, with the same type, accessibility and initializer. In particular videoBmp, video_enc_data and both callbacks must still start as null.

I keep SyncMode, ReportTime and the two public callbacks under their current names, because outside code may still use them. Callers that set tile options now go through set_ methods instead of assigning members directly. While in this code I also fix the next-I-frame request, which tested playState where it meant playSpeed. A clean build catches any missing or duplicated declaration. A playback check should confirm that fast-forward still requests I-frames and that snapshots and play-time callbacks still fire.